Several parts of the in-game HUD misbehave. While path search is running, the code that should fire once the cooldown ends never runs. Slot 5 still looks and acts enabled when actions are blocked. Bonus icons sit at the wrong horizontal position and carry the wrong badge. Button labels appear with their x and y swapped. Clicking a row in the enemy list seems to leave the click live for other handlers. Each of these should match what the layout data and game state intend, because right now the HUD shows and does the wrong thing.

The cooldown problem comes first. Each frame, `GameScreen3.CooldownTimer` is set to 75 with no condition, and the very next check requires `PathSearch.IsRunning()` together with `CooldownTimer <= 0`. That block can never run. The fix I want is to reset the timer only when path search is not running. Then the timer is free to reach zero during a search, probably through a decrement somewhere else, and the timer still restarts at 75 each time a search begins. I still need to confirm where the decrement happens, so that the timer really does fall while a search is active.

The other problems are mostly wrong indices or wrong literal values. In the slot loop, the `j == 5 && IsActionBlocked()` branch sets `blocked` to false, which is already its starting value, so the check does nothing. It should set `blocked` to true so the slot is drawn and treated as blocked. The bonus loop reads `BonusPositions[k][1]` for both X and Y, which puts every icon on the diagonal. X should come from index 0. The label loop does the reverse, reading X from `LabelPoints[l][1]` and Y from `[0]`. I'll swap these so they match the [x, y] order used for bonus positions. The badge drawn over each bonus uses `BadgeSprites[8]`. I believe index 2 is the correct badge for this overlay, but I should look at the sprite table to be sure index 2 exists and is the bonus marker.

In the enemy-list hit test, a click inside a row sets `GameClient.IsClicked = true`. Since the row handler is already acting on that click, the flag should probably be cleared to false so the click is consumed and nothing later in the frame acts on it again. I should check how other consumers read `IsClicked`, to confirm that false means "handled".

I'm keeping each fix local and leaving the data tables alone, because other code may already depend on the current layout of the tables. For tests: with path search running and the timer at zero, the cooldown block should execute. With search idle, the timer should be 75. Slot 5 should report blocked whenever `IsActionBlocked()` is true. Bonus and label coordinates should match their table entries, and clicking an enemy row should leave `IsClicked` false.